The focus check that keeps inventory hotkeys quiet while a text field is being typed in uses single-letter locals (g, m, l). They are hard to read and to review. The names should say what each value is, and behaviour should not change at all.

Inside InventoryAccess, the check takes EventSystem.current's currentSelectedGameObject, or null if there is no event system. It returns false when nothing is selected. It then returns true if a TMP_InputField on that object is focused, or else if a legacy InputField is focused. The logic is fine. The trouble is the names: g, m and l force a reader to work back from the types. I'm renaming them to selected, tmpField and legacyField. I'm doing the same kind of cleanup in nearby UI code, such as arr becoming areaRect in NativeUi and amount becoming quantityInput in CraftControls.

I'm keeping the order of checks, the null guard and the short-circuit exactly as they are. The comment about TMP and legacy fields still holds. Because this is a pure rename, a test only needs to pin behaviour. It should return false with no event system or no selection, and true for a focused TMP field or a focused legacy field. It should return false when the selected object has a field that isn't focused.